The Smart Export Pro filter code no longer compiles. The type of the operator and column-type fields on the filter data object has changed, but this file still assigns operator and column-type values to them, and compares them, as though they were the `EnumInfo` enum types. The project needs to build again. Loading, parsing and saving filter definitions must behave exactly as before.

In this file, `oData.eSQLOP` gets its value in two places. One is from `Util.GetSQLOP(oData.SQLOP)` while reading XML nodes. The other is from a local `sqlOP` while parsing filter text, and that spot also assigns a local `colType` to `oData.eColumnType`. The save path compares `oData.eSQLOP` against `EnumInfo.eSQLOP.RANGE` to choose between writing value1/value2 or value/uiValue. The fields on the data object now appear to be typed as `SmartExcelReportPlugin.eSQLOP` and `SmartExcelReportPlugin.eColumnType`. The helpers and locals still produce `EnumInfo` values, and C# has no implicit conversion between distinct enums. So every assignment and the comparison stop compiling.

I could retype the locals or change `Util.GetSQLOP` to return the plugin enum. That would spread into other files that use the `EnumInfo` types. Explicit casts at the boundaries keep the change local. Casting the field back to `EnumInfo.eSQLOP` for the RANGE comparison is the least intrusive option. Casts go through the underlying integer value, though. This is only correct if both enum pairs declare the same members with the same numeric values, and that needs checking, especially for RANGE. A test should load a filter node with a range operator, save it, and confirm that value1/value2 are written. It should also do the same for a non-range operator and confirm that value/uiValue are written.